The family compatibility matrix builder hardcodes its minimum of two and maximum of six members as bare literals, which also appear in the error message. The limits should live in one named place so the check, message and cap cannot drift apart.

Right now the builder throws an ArgumentException when people.Count is below 2, with the literal 2 interpolated into the Japanese message. Then it truncates the list with Take(6). Those numbers are the family-size rules, and other code, probably UI validation or tests, likely needs the same values. Keeping them as scattered literals invites mismatch. I'm moving them into a small limits holder named FamilyMatrixLimits, with MinMembers and MaxMembers, in line with the sibling cleanups that swap senteki ID strings and deep-reading headings for named constants.

Behaviour stays the same. The count check still runs before the cut to six, so a seventh person passes validation and is silently dropped, as the existing comment says. I'm not changing that here. The message text has to render identically, so the constant goes into the same interpolation. Tests should pin three things: one person throws with the same message, two people are accepted, and seven people come back as a six-member matrix. Any other hardcoded 2 or 6 for family size needs a look too.